Several AI car behaviours are wrong. When recovering from being stuck, steering keeps growing instead of holding a full lock, and it turns the same way when reversing as when driving forward. Wrong-way respawns follow the stuck setting instead of their own. After an open-path respawn, progress tracking does not restart from the start line. Each should behave as configured.

In the stuck-recovery branch the forward case does `input.steering += 1`, and the reverse case does `input.steering -= -1`, which also adds 1. So every frame steering climbs further, and reversing does not swap direction. The intent is plainly a full lock, +1 forward and −1 in reverse, so I assign those values directly instead of accumulating. Whether steering is clamped further down still needs a look, but assigning removes the reliance on that. The wrong-way check, `Mathf.Abs(steeringAngle) > 90`, is gated on `respawn.respawnOnStuck`. That is a copy slip: it should read `respawnOnWrongWay`, so each option works on its own.

On an open path, once `_trackPercentage >= 0.98f` the car is respawned at the start, but `previousTrackPercentage` is set to −1. Since the car restarts at the beginning, the previous value should match that position, 0, and the comment should say the history restarts rather than is cleared. `_trackPercentage` stays −1 here. I need to check how −1 is read elsewhere, because it is probably a sentinel. Tests should pin down: steering is exactly ±1 during recovery; wrong-way respawn follows only its own flag; after the end-of-path respawn, `previousTrackPercentage` is 0.